The SLA screen has two problems. When a search leads back to the search window, that window is reopened but then hidden again straight away, so the user cannot see it to retry. Opening the screen through navigation also crashes when the business-process id is not numeric, or does not match any entry in the business-process list. The wanted behaviour is that the search window stays visible in those cases. Navigation with an unknown or bad id should still open the screen, with the title supplied in the navigation parameters. The same crash exists in sibling view models.

In the search handling, two branches call ShowSearchWindow(true). One is the inner else. The other is the outer else, which also clears isBusy. Neither branch stops there, so control falls through to the code after these nested blocks, which hides the search window. The window flashes open and disappears. The simplest fix is to return right after each ShowSearchWindow(true). I prefer that to adding flags or conditions around the later hide, because those branches have nothing else left to do. I'll add a short comment so the early return isn't mistaken for a slip.

In the navigation handler, the id is parsed with Int32.TryParse into outid and stored in BusinessProcessId. The lookup in commonStatic.dbmlBusinessProcessList, though, calls System.Convert.ToInt32(id) again, which throws FormatException for text that TryParse quietly turned into 0. After that, CurrentItem is read for ViewTitleHindi and ViewTitle with no null check, so an id that matches nothing throws a NullReferenceException. I'll compare against outid so parsing happens once and cannot throw. I'll also wrap the title logic in a CurrentItem != null check. When there is no match, ViewTitle keeps the value already built from the ViewTitleHin and ViewTitleEng navigation parameters, which is a sensible fallback. RaisePropertyChanged("CurrentItem") still fires either way. One edge case: a non-numeric id becomes 0, so if some process really has id 0, it is the one that gets picked. That matches what is stored in BusinessProcessId, so the two stay consistent.

The same pattern (Convert.ToInt32 in the lookup, then unguarded use of CurrentItem) appears in the Grievance, EssentialCommodity and other view models. I'll apply the same fix there, including the ViewTitleSMS assignments where they exist. Tests should pin down four things. A non-numeric id opens without throwing and leaves BusinessProcessId at 0. An unknown id leaves the navigation-parameter title in place. Each title-combination branch still produces "Hindi / English", the single title, or BusinessProcessName. And in both search branches the search window is still visible afterwards.